With entity detection on, a line such as "身份证号：110101199003077571" is flagged as a certificate number, because "证号" inside "身份证号" counts as a certificate label. ID-card numbers should be reported only as ID cards, masked as usual, and never as certificate numbers.

CertificateRegex takes any of several labels, optionally a colon, then 4 to 40 characters from the set A-Z, digits, hyphens and brackets. One of its alternatives is the bare "证号". "身份证号" ends in "证号", so an ID-card label followed by its 18-digit number also matches as a certificate. The issue list then probably carries an IDENTITY_CERTIFICATE_NUMBER entry next to the masked ID-card one, for the same value. I add a negative lookbehind for "身份" in front of the "证号" alternative. It is narrow and keeps plain "证号：…" and the longer labels such as "证书编号" working. The other option is to drop "证号" from the list entirely, which would lose real certificate labels. Matching is case-insensitive, but that makes no difference to Chinese text.

How the two detectors interact after a match still needs a check. I should confirm that the ID-card path alone reports the value and masks it. The test puts "身份证号：110101199003077571" into an audit document. It asserts an IDENTITY_ID_CARD issue whose Actual is "110************71", and asserts that no IDENTITY_CERTIFICATE_NUMBER issue appears.